When listing SQL Server databases, the version shown next to each database is wrong or missing. It is read from the wrong result column, and reading it fails when the value is not a string. In one listing that failure also cuts the list short. The correct version should appear for every database.

Both listing paths currently read the version with reader.GetString(10). Column 10 is not the version column. The version sits at ordinal 11, and it probably comes back as a non-string type, so GetString throws. In BrowseDatabases the call sits inside a try/catch, so each row quietly loses its version while the other rows are still listed. In the second loop there is no guard. Per the comment there, one throw ends the whole loop: the rows read so far stay, followed by a single error item. That turns a wrong ordinal into a truncated list.

I'll read ordinal 11 through GetValue(11).ToString() in both places. That way the column type doesn't matter. I'm not switching to a typed getter like GetInt32, because I'm not certain of the column's type and ToString tolerates any of them. A DBNull would become an empty string rather than a throw, which is fine for display. The try/catch in BrowseDatabases stays as it is. A test should check that a known database lists with a non-empty version in both paths and that no error item appears.